The add-suppressed-rows routine reaches its helpers through a layer of alias methods on the add-in actions object (GetSuppressedRowAddress, FormatSuppressedRow, FillSuppressedRow, DFRequestSuppressedRows, BuildSuppressedToGridTable) and through alternate entry points for member-table lookup and for saving the XML part. Each alias only forwards to a method that already exists under another name, so there are two names for one behaviour and readers have to chase extra hops. I want the routine to call the real methods directly so the duplicate aliases can be deleted. Inserted rows, formatting, hyperlinks and the saved definition must stay exactly as they are today.

Today the routine that writes suppressed tuples back into a report does its work through pass-through names. For each tuple it looks up the member's label in the cached dimension member table via dFCommonFunctions.GetTable, gets the target row's address via GetSuppressedRowAddress, copies the row's format via FormatSuppressedRow, writes the row, and then fills it via FillSuppressedRow. After the loop it colours the new input cells via DFRequestSuppressedRows and adds hyperlinks via BuildSuppressedToGridTable. It ends by rebuilding the XML and storing the GUID that AddXMLPart returns. In the actions class, each of the five suppressed-row names has a one-line body that calls setCellRelativeReference, DuplicateRow, InsertTupleRow, SetInputColor or AddSuppressedItemsHyperLinks with the same arguments in the same order.

The cost is indirection, not wrong results. A reader has to look up each alias to learn that it adds nothing, and as long as both names are public, new code can call either one. Other callers are already moving to the same targets. The render code now calls fSetXML for the part GUID and FindReportSectionIndexByID for section lookups, and the validation and filter code now call dFGlobals.GetApplicationData for member tables. The actions class is also losing other wrappers of the same kind, such as openWorkbook, StartTimer and GetActionsRange. So this file should call the underlying methods directly: setCellRelativeReference, DuplicateRow, InsertTupleRow, SetInputColor, AddSuppressedItemsHyperLinks, dFGlobals.GetApplicationData and dFGlobals.dFXMLParts.fSetXML. Its comment that names AddXMLPart as the source of the GUID should name fSetXML instead.

I could keep the aliases and mark them obsolete, but nothing outside this code base needs them, and a second name is exactly what I want gone. Renaming the real methods to the friendlier suppressed-row names would touch far more callers and would push against the direction the other files are already taking. I am assuming GetTable and AddXMLPart forward to GetApplicationData and fSetXML without doing anything more. That still needs checking before I remove the last callers, because any extra step in them, such as caching, normalising the filter or reordering, would be lost.

Ordering has to stay exactly as it is. The row address is computed from SuppressedSection.RowOffset before that offset is incremented. InsertTupleRow receives the new offset as the copy row and offset minus one as the written row. SetInputColor starts at RowOffset minus AddedRecords and passes null for the last-blank-rows dictionary. The return value of AddSuppressedItemsHyperLinks is ignored, as BuildSuppressedToGridTable's was. Labels missing from the member table still produce an empty MemberId, so that combination is rejected and not inserted.

Once no caller is left, the five alias methods can be deleted from the actions class. GetTable and AddXMLPart should go as well if a search finds no remaining users. The other files that still go through Helpers.SharedHolder119.BuildKey or AssignReportPartID are being switched in the same sweep.

A test should add suppressed items to a report section and check several things: the number of inserted rows, their positions relative to the report range, the copied row height and formatting, the written members, the input colouring over exactly the added rows, and the hyperlinks. It should also check that a tuple with an unknown label is counted as rejected, and that the definition's GUID after saving equals the value fSetXML returns.